When an RSS dock on the dashboard points at a feed that cannot be read, the page fails outright. The dock should still render and show the feed's error, with the grid counting zero rows, instead of the whole component breaking.

Today uxgv_RssFeed_SelectCount builds an XmlReader over RssUrl and loads it into an XmlDataDocument with only a using around it. An unreachable or malformed feed makes the create or the load throw, and the count call fails. The comment I want to leave explains the consequence: Mono's ObjectDataSource takes no count from a failed count call. So the exception surfaces from the count path rather than letting the select report its own failure. The select already loads the feed separately and shows the error. The count therefore only needs to answer zero when the feed can't be read.

I wrap both the reader creation and the load in a try and return 0 on any Exception. That covers network failures and bad XML alike, and the reader still gets disposed through using. I don't make the count share the select's document, because the two calls run independently. The sibling page with the same separate count load, which goes through LoadFeed, gets the identical guard. A test should call uxgv_RssFeed_SelectCount on an unreachable local address and expect 0.